The tree-view folder view models still live under the old GalreRex namespaces. They also check the two separate recycle-bin flags, MessageRecycleBinFolder and CalendarRecycleBinFolder. The shared FolderFlags enum now uses a single Recyclebin flag, and the Organizer namespaces are now OfficeSuite, so this code no longer fits the rest of the project. It needs to compile against the current names, and duplicate-name detection when creating subfolders should keep ignoring recycle-bin folders.

`AccountItemViewModel` imports `GalreRex.Framework` and several `GalreRex.Organizer` namespaces, and it declares itself in `GalreRex.Organizer.Wpf.Controls.TreeView`. Sibling tree-view files such as `DropOptions` and the folder tree extensions are moving to `OfficeSuite`, and other code already references `OfficeSuite.Organizer.Wpf.Controls.TreeView`. If I leave this one file behind, the abstract `CreateViewModel` signatures that return `AccountItemViewModel` stop resolving. So the usings and the namespace become `OfficeSuite` one for one.

`CreateSubFolder` throws `DuplicateNameException` when a sibling has the same name compared case-insensitively via `ToLower`. Before that, it filters out folders flagged as either recycle-bin kind. Now that the enum exposes one `Recyclebin` flag, a single `HasFlag` check replaces both. That matches `ShouldShowInTreeView`, which does the same thing and now also uses `Hidden`. I keep `Hidden` out of the duplicate check, because it never excluded `AutoHideInTreeView` before. A sibling with a null `Name` still fails the comparison through `?.`. A test should pin three cases. First, a same-named sibling that differs only in case throws. Second, a same-named recycle-bin sibling does not throw. Third, a sibling whose name is null is ignored.